The cost totals row in this report is unreliable. If the first data row has no value for a COSTn column, the total prints "0" even when later rows carry costs. If the first row has a value but some later row is null, the sum fails because a null cannot be read as a plain Int64. In addition, each time the totals row is built again, it gains another copy of every extra cost cell, which pushes the layout out of shape. Totals should add up every row, count missing values as zero, and always show one cell per cost column.

Right now the totals row is built inside a loop over cost indexes. For the first index, the designer's existing cell row.Cells[0] gets its text. For every later index, a new XRTableCell is created, given its borders, font, alignment and weight, and named "cellCostSum" + (i + 1). It is then appended to the row. The text for both kinds of cell comes from one expression. It checks only dt.Rows[0] for DBNull and prints "0" if it is null. Otherwise it sums Field<Int64> over every row and formats the result with "#,###".

That null check causes two bugs. A null in the first row hides the real total of all the other rows. A null in any later row makes Field<Int64> throw, because it cannot convert DBNull to a value type. I plan to read each value as Field<Int64?>, replace null with 0, and always sum every row. That removes both the first-row test and the "0" shortcut. Checking every row for null ahead of the sum would give the same answer, but it is longer and repeats work the nullable read already does. One side effect: an all-null or all-zero column now formats to an empty string, because "#,###" renders zero as "". The BeforePrint-style handler that blanks an exact "0" then mostly does nothing for these cells. I am keeping it, since it is harmless and other cells may still rely on it, but its comment should no longer claim the null branch writes the "0".

The duplicate cells appear because the add happens on every pass. If this code runs more than once for the same report instance, for example on a repeated print or preview, the row keeps growing. I will look in row.Cells for an XRTableCell with the matching "cellCostSum" name. I will create a new cell and add it to the row only when none is found. The style settings are still applied each time, which keeps an existing cell consistent. Cells[0] already behaves this way, so it needs no change. A lookup by name is more reliable than a lookup by position, because the position depends on how many designer cells the row has.

Tests should cover several cases. A table whose first row is null but later rows hold values should produce the correct formatted sum. A table with a null in a middle row should not throw. An all-null column should produce "". Building the totals twice should leave exactly one cell per cost index. I still need to check whether other code refers to these cells by name or position, and whether it depends on the old "0" text.